The hand-built render trees in our dialogs, AddContactsToGroupDialog among them, wrap MudBlazor enum parameter values in nullable casts such as (Color?)Color.Info or (AlignItems?)AlignItems.Center. The casts are noise: they make the code harder to read and suggest a nullable parameter is needed. The same values should be passed plainly, and the dialogs should render exactly as they do now.

In AddContactsToGroupDialog, the contact row's MudStack gets its AlignItems as (AlignItems?)AlignItems.Center. Each pending-contact MudChip<string> gets Color, Size and Variant through the same kind of nullable cast. AddComponentParameter takes the value as an object. When C# boxes a nullable that holds a value, it boxes the underlying enum. So the component receives the same boxed AlignItems, Color, Size or Variant with or without the cast. The casts do nothing at runtime and only clutter the builder code. Other calls in the codebase, such as ImportDialog's Variant.Filled and Color.Primary, already pass enums plainly. I am dropping the casts rather than adding more, so the usage is consistent everywhere.

The same pattern is in ParticipantsDialog, ServiceProviderDialog and ImportDialog, and probably in other dialogs, so I am cleaning those up as well. In some of them the same kind of noise shows up as delegate casts in EventCallback.Factory.Create, such as (Action)Cancel, (Func<Task>)SaveAsync and new Func<Task>(...), and those go too. Removing them must not change which Create overload is chosen, so each call has to still compile. A render test, probably with bUnit, should confirm that the chips keep Info, Small and Outlined, that the stack stays centred, and that OnClose still calls TogglePending.